In the Manage Players menu, two players can be given the same colour without any complaint. The duplicate-colour warning popup never appears, even though duplicate names are caught. Validation should flag repeated colours so players end up distinguishable on screen.

Right now, when the loop over the line items finds a colour already in usedColors, it only sets that entry to true again. It never sets hasDupeColors. A colour that isn't in the dictionary yet is never added at all, so ContainsKey probably never matches for a new colour. The result is that the dupe-colour popup further down can't fire.

I'll follow the name handling just above. On a hit in usedColors I set hasDupeColors, and then I record every selected colour in usedColors no matter what. The first player with a colour registers it, and any later player with the same colour trips the flag.

One edge case: a null selection would be used as a dictionary key, and I still need to check how GetSelectedItem behaves when nothing is chosen. I'm updating the comment, because hasMissingColors is still never set, so that popup stays dead.

Tests should cover two cases. Two players with the same colour must raise the dupe-colour flag. All-distinct colours must not raise it.